The battle test helpers can build a full enemy prefab but not a friendly fighting unit. Tests that need soldiers copy the whole prefab setup by hand, and that copy can drift from the enemy version. I want one shared way to build any fighting unit, on any layer, with any control class.

Right now `BattleHost.Enemy<T>` does everything itself. It makes the prefab, sets the "Enemy" tag and layer 9, and adds the skeleton, the box collider with its centre and size, the effects and audio components, `Combat`, and the control. It also sets `moveSpeed` to 1 and registers the prefab under "Prefabs/{name}". The tower tests' `Soldier<T>` repeats the same component setup, but on layer 10 and for `MinBingControl` types. The only real differences between the two are the layer, the tag, the speed and the control class.

I'll pull the common body out into `Unit<T>(name, layer)`, constrained only to `MonoBehaviour` so it accepts soldier controls too. `Enemy<T>` then calls it with layer 9 and adds the tag and speed itself. I'm not adding a tag parameter: soldiers get no tag, and a simple call site is nicer. After this, `Soldier` in the tower tests becomes a call to `Unit` plus its own speed of 2. Tests should check that enemies still end up on layer 9 with the "Enemy" tag and speed 1, and that soldiers end up on layer 10 with colliders the enemies can target.